The POS form no longer builds. The terminal's Layout is now a named layout type rather than a plain number, but the button-sizing code still compares it with the literal 1. The file also imports namespaces the project no longer references, such as the fingerprint reader SDK, NLog, the logging, mail and automation libraries. I want the file to compile again, with button sizes unchanged: portrait-touch terminals keep the smaller buttons and every other layout keeps the larger ones.

Three places size a button from SdlCache.ActiveTerminal.Layout. The first, under the comment about the inverted test, gives 120×80 or else 130×86. The second is split by parent: ActionsPanel gets 118×78 or 125×83, panelProducts gets 120×80 or 125×83. The third covers panelProducts or ActionsPanel and gives 120×80 or 130×86. Each one tests `Layout == 1`. Now that Layout is an enum, that comparison with a non-zero integer literal no longer compiles. The old 1 meant the compact portrait touch screen, which is the layout the smaller sizes are for, so each test should become a comparison with TerminalLayoutEnum.UITouchPortrait. I probably should confirm that this member has the value the old 1 stood for, so stored terminal settings keep mapping the same way.

I could cast back to int and leave the 1 in place. That would compile, but it keeps a magic number and hides which layout is meant, so naming the enum member is better. The else branches stay as they are. Landscape and any other value still fall through to the larger sizes, and the existing comment already says layout 0 lands there too.

The using directives for DPUruNet, NLog, SulUtils.Infrastructure.Logging, SulUtils.Infrastructure.Mail and MiraLorAutomation have to go, because those assemblies are no longer referenced. Before removing them I need to check that nothing left in this file still uses a type from those namespaces. A test should pin the sizes for a portrait terminal and a landscape terminal in each of the three places, including both parent panels.